WorldToLocal returns wrong local positions whenever the transform is not at the origin, because its translation is dropped. SetRawTexture also sometimes fails to add the picker component when none usable is present. Both helpers should behave correctly for point conversion and component lookup.

WorldToLocal multiplies worldToLocalMatrix by a Vector3 directly. In Unity that goes through the implicit conversion to Vector4 with w set to 0, so the matrix treats the value as a direction: rotation and scale apply, but translation is ignored. Using MultiplyPoint3x4 treats the input as a point and includes translation, and it suits an affine transform matrix. A test should place a transform at a non-zero position and check that its own world position maps to the zero vector.

In SetRawTexture, the ?? operator checks for true C# null and skips Unity's overloaded equality. A component that Unity reports as null, such as a destroyed one, gets past ??, so AddComponent never runs. An explicit == null check uses Unity's override. The existing null check and error log after it stay as they are.